On the service provider's merchants tab, the city filter is a standalone dropdown that is not tied to any province. A user cannot pick a province and then choose among that province's cities. The store list should be filterable by first picking a province and then one of its cities, drawn from the same area data the rest of the app uses. Picking a city should then list only that city's stores. This matters because providers manage stores across several cities.

Right now Service_Index creates its own MaterialComboBox, comboxCitys, and places it on tabMerchants next to the search boxes. Its SelectedIndexChanged is wired to comboxCitys_SelectedIndexChanged, which probably looks the chosen entry up in the `citys` dictionary to filter the merchant list. I still need to check how `citys` and the box's items get filled today. Nothing in the designer ties them to a province. The project already has an AreaSelect control in CommonPart. It fills its own comboxCitys from /tuan/areas when a province is chosen, so it is the natural thing to reuse. Adding a second province box would duplicate that fetch.

My plan is to put an AreaSelect (areaSelect1) on the tab and expose its city box as CityBox. I keep the comboxCitys field pointing at that box, so the existing handler and any other uses keep working unchanged. Because `citys` must match the items in order, AreaSelect also needs a CitysBound event, raised after it repopulates the cities. Service_Index rebuilds `citys` from the items on that event, keyed and valued by city name. That way a province change never leaves a stale map. For layout, the control goes at (10, 56), and merchant_List1 moves down to 96 and shrinks to 420 in height. I also drop the old location, name and size settings for the box.

For the test, AddStore gets an optional city parameter that defaults to 杭州市. The test adds stores in 温州市 and 宁波市 and waits until the province box holds 4 entries. It picks index 2 and expects the cities 杭州市, 宁波市, 温州市 in that order. It then picks 温州市 and checks that the new store shows in gvMerchant and that every LocalServiceAPI.TuanDatas entry has city 温州市.